The level-select script that gates buttons per map stores each map's unlocked-level count in fields named i1, i2 and i3. These names say nothing, which makes the unlock logic hard to read and maintain. The fields should have names that say what they hold.

In MapLevels.Start, i1, i2 and i3 are read from PlayerPrefs keys "map1", "map2" and "map3", each defaulting to 2. The existing comment says these counts decide how many level buttons get enabled for the map chosen by mapNO. The names i1–i3 look like loop counters, so a reader has to trace them back to the PlayerPrefs reads to learn that they are per-map unlock counts. I am renaming them to map1Unlocked, map2Unlocked and map3Unlocked and leaving the keys, defaults and mapNO branching as they are, so saved progress stays valid.

This is a rename only, so I keep the three separate fields instead of folding them into an array, because an array would change how the code is structured. The fields are private, but every use further down in Start still needs updating, and the compiler will catch any I miss. I'm giving similar single-letter fields in MainMenuScene, RetrySceneManager and LevelSelector the same treatment. A behavior check should confirm that each map still enables the same buttons for a given stored value and for the default of 2.